When a stair is dropped and no lateral-steel normative is stored yet, the settings dialog opens first. If the user cancels it, the stair dialog should close and take its stair with it. Under Mono it stays open instead, and a half-set-up stair dialog lingers. Cancelling should leave no dialog and no stair behind.

Today, dlgSteelStairs' Load opens the settings dialog through BtnSettings_Click when the Normative key is empty, then reads the key again. If it is still empty, Load calls Close() and exits before any control is filled. Under Mono a form does not close from inside its own Load, so the call does nothing. Even a later close runs validation on every box, and the boxes Load left empty refuse it, so the close is cancelled. The form survives with its stair.

Rather than restructure Load or fill the boxes just so they validate, I'll defer the close to the Shown event. I'll also add a FormClosing handler that sets ev.Cancel back to False, so the empty boxes cannot veto it. The early Exit Sub stays, so the rest of Load still never runs. The test should delete the stored normative and cancel the settings dialog from a timer. It should then assert that the drop reports "Settings are not valid", that no dlgSteelStairs is left open and that Doc.TopElements is empty. Then it restores the setting, so the rest of the existing test, the refused drop, runs as before.